The flag that decides whether discrete signals are drawn as bars is misspelled as "userBarsForDiscrete" in the chart view model. It appears in both public constructors and in the public ModifyPlotModel method. The name suggests something about a "user" rather than "use bars for discrete", which misleads anyone reading the code or calling these methods with named arguments. Please fix the spelling everywhere the flag is declared or passed within the class. Chart behaviour must stay exactly the same, and positional callers must not need any edits.

The flag is threaded through several layers of ChartViewModel. The main constructor takes parentModel, an array of ChartData and an optional channelName, followed by the bool flag. It passes the flag to CreatePlotModel, which builds the axes and then hands the same flag to ModifyPlotModel with a chart index of -1. In ModifyPlotModel the flag is combined with the chart being of type ChartData.EChartType.Discrete and having a non-null, non-empty DiscretePoints array. The result is isDiscreteBar, which selects bar rendering. The single-signal constructor just wraps its ChartData in an array and forwards the flag to the main constructor. The code works, but the parameter is spelled "userBarsForDiscrete" in all four signatures. That is a typo for "useBarsForDiscrete".

I am fixing it with a straight rename of the parameter in each declaration and at each use. The alternative would be to keep the old spelling in the public signatures and only clean up the private CreatePlotModel. That leaves the misleading name exactly where outside readers see it, in the two constructors and the public ModifyPlotModel, so it solves little. Adding overloads with the corrected name would not compile, because overloads cannot differ by parameter name alone. A plain rename is the only sensible option.

The rename changes no types, no parameter order and no default values. The flag still defaults to false in both constructors, and ModifyPlotModel still requires it explicitly. Positional callers are therefore unaffected. Callers that pass the argument by name, as in "userBarsForDiscrete: true", would stop compiling. Since parameter names in C# are part of the source-level contract, I still need to search the rest of the project for named uses of the old spelling and update them. I would expect few or none, but I should not assume that. XML documentation on these members only has summaries, with no param tags, so there is no doc text to adjust.

The forwarding chain needs care. In the single-signal constructor, the flag sits fourth in the this(...) call, after the null channelName, and it must keep that slot. CreatePlotModel must keep passing -1 as the chart index to ModifyPlotModel while forwarding the colour and style indices unchanged. The isDiscreteBar expression must keep all four conditions in the same order, including the null check on DiscretePoints, so that the null check still guards the length check through short-circuiting. Any missed occurrence of the old name inside a method body would fail to compile, which makes an incomplete rename easy to catch.

This is a pure refactor, so no new behavioural test is really required. It is worth confirming that the project builds cleanly after the rename. Existing chart tests, if there are any, should give the same results. A discrete channel built with the flag set to true should still render as bars, and one built with the default false should still render as a line series. Those two cases pin down that the flag still reaches the isDiscreteBar decision through both constructors.